Copying a graph to the clipboard does not give a usable picture when the graphics library records nothing into the metafile, as libgdiplus does. The paste comes out empty, or the copy fails. Wherever a metafile cannot be used, the clipboard should hold the graph as it is actually drawn, as a bitmap, so that users can paste it into other programs.

Today PutEnhMetafileOnClipboard makes a Bitmap copy of the metafile first, because GetHenhmetafile leaves mf unusable. If putting the handle on the clipboard fails, it falls back to Clipboard.SetImage with that copy and reports true either way. That fallback only works if the metafile holds the drawing. Under libgdiplus no records are kept, so the copy has nothing in it. With a zero-sized metafile, constructing the Bitmap may even throw before the try starts. The caller also ignores the return value.

I will make the helper deal only with the metafile. It returns false straight away when mf.Width or mf.Height is 0, and returns false as it already does when the clipboard API is missing or no handle is taken. Building the bitmap belongs with the caller, which still has what it needs to draw. On false it creates a Bitmap of r.Width by r.Height, clears it to white, calls m_graphical.PrintSubGraphs again and puts that on the clipboard. This replaces converting a metafile that is empty. The helper's summary has to describe the new contract. A test should check that on such a platform the clipboard ends up holding a non-blank bitmap of the graph, and that the helper returns false for an empty metafile.